Picking a language in settings only takes effect on "Apply". If the chosen language isn't on the phone yet, its file is fetched only after that, so the user waits. The file should start downloading as soon as the language is picked. The language should also be shown by its own name wherever a readable name is wanted.

The settings page builds its language choices with LangChoices. It merges LangSync.CachedIndex() with the downloaded and built-in names into (code, name) pairs. Nothing starts a download at the moment of choosing. I'll add StartLangFetch. It returns early when L.Available() already contains the code. Otherwise it looks the code up in the cached index and, if found, starts LangSync.DownloadAsync without awaiting it. That keeps the picker responsive, and by "Apply" the file may already be on disk. A code missing from the index is skipped quietly. "Apply" probably still has to handle a download that hasn't finished, and that path needs a look.

NativeName reuses LangChoices, so a language is shown the same way everywhere. A missing code makes FirstOrDefault return a default tuple with a null Item2, and it falls back to the code. A test should check that an already-available code starts no download and that an unknown code shows as itself.